The order screen's view model is full of noisy boolean code: comparisons against true, a ternary that just returns true or false, an explicit null-and-Value check on a nullable dialog result, and a stray extra semicolon after an await. It works, but it is harder to read and review than it needs to be. The related view models have the same habits. I want these expressions written in their plain idiomatic form, with exactly the same behaviour: the snackbar, note editing, order checks and product filtering must work as they do now.

The snackbar setter assigns `value > 0 ? true : false`, which is just the comparison itself. The note editor tests `result != null && result.Value` on what is probably the nullable result of ShowDialog. `result == true` means the same thing: null and false both skip the update, so cancelling or closing the dialog still keeps the old note. In the order flow, `if (result == true)` tests the answer from MessageDialog.ShowAsync, which is probably a plain bool because other view models use it as `if (!result)`. LoadData filters with `x.Show == true` and `x.IsEnabled == true`. The balance message line also ends in a doubled semicolon.

None of this is a bug. It is cleanup so the code reads the way it is meant. The one risk is nullability. Dropping `== true` compiles only when the operand is a non-nullable bool. So I need to confirm that Category.Show, Product.IsEnabled and the ShowAsync result are plain bool. If any of them were nullable, `== true` would be the right form and I would keep it. For the nullable dialog result I choose `== true` over `.HasValue && .Value` because it is shorter and handles null the same way. The lifted comparison `TotalPrice > StaticData.User?.AccountBalance` stays as it is.

The same cleanup applies in the sibling view models and services: redundant `IsEnabled == true`, nullable checks, `== false` turned into negation, and stray semicolons. Nothing should change at runtime. A test should pin down that the snackbar opens for any count above zero and closes at zero. It should check that the note changes only on a true dialog result, not on false or null. And LoadData should still keep only shown categories and enabled products with stock above zero.